On nightmare difficulty, the enemy AI picks targets from room priorities that are frozen when the fight begins. It ignores hp loss, crew changes and destroyed rooms. It can also divide by zero when no room has any power. Nightmare targeting should follow the fight as it unfolds.

Right now the nightmare priority scores are computed once, when FightShip sets up the AI and calls CalculatePriorityRoomValues. After that, the room-selection path reads the cached scores for the whole battle, even though hp, crew and destroyed rooms change between shots. I'll move the recalculation into the nightmare branch of target selection, so it runs before every choice, and drop the one-time call in FightShip. That avoids keeping an invalidation scheme synced with every damage and crew event. The per-shot cost is probably acceptable for a single AI. The power factor divides the cached value by highestPowerFactor. If every room has zero power, that gives NaN, which could break the score comparisons, so I'll use the factor only when highestPowerFactor is above 0 and otherwise leave it at 0.

The tests need a way to reach a battle at a chosen AI level, with EASY kept as the default. A nightmare test should wait long enough for the enemy to fire several times. It should then check that the shield room is destroyed and that no room other than the shield or bridge has taken damage. That pins down the focused targeting on the weakest crewed ability room.